When a message window's close callback immediately shows another message, the callback of that second message never runs once the player dismisses it. Follow-up messages need to behave like any other, running their own callback when closed, so chained flows don't silently stall.

Today WindowMessage's close path hides the window and invokes this.callback. Only after that does it set this.callback to null, which is meant to make the callback run at most once per Show. The trouble comes when that callback calls Show again. The new Show stores its own callback in the same field. Control then returns, and the clear wipes out the callback that was just registered, so dismissing the second message does nothing. The fix is to copy the field into a local, null the field, and then invoke the local. That keeps the at-most-once guarantee and lets a nested Show keep its callback. I prefer this to guarding Show or queuing messages, because it keeps the existing single-slot design intact.

The test opens the message prefab and shows "first" with a callback that shows "second" with its own flag-setting callback. It steps, taps, and asserts msgTxt reads "second". Then it steps and taps again and asserts the second callback fired.